When an existing appointment is saved from the web add-appointment form, its customer e-mail can be replaced by the form's own Email value instead of keeping the address the appointment came with. The saved appointment should always keep its original e-mail, blanking a "none" placeholder.

Right now, when the form fills Appointment_Data from its controls, the e-mail line prefers the form's Email field whenever it is not "none". Only otherwise does it fall back to Appointment_Data.Email, after replacing "none" with an empty string. The comment says the form's own value is "none" unless something sets it. As far as I can tell this form has no customer search that would set it, so that branch is probably dead or, at worst, able to carry a stale value onto an existing appointment. That still needs a quick look at how Email is assigned elsewhere in the class.

The fix is to drop the conditional and always keep Appointment_Data.Email. A null still becomes an empty string, and "none" is still stripped. I'll keep the Replace call rather than a plain equality check, so that behaviour stays the same as today. The comment should also change to explain why the form never supplies its own e-mail. A test should show that an appointment loaded with an address keeps it on save, that a null or "none" e-mail saves as empty, and that a form Email value other than "none" no longer overrides the appointment's e-mail.